Several UI test classes each carry their own small helpers for getting a window's controls by name and reading its private fields through reflection. The copies differ in names (Get, Find, Field), in signatures and in binding flags, and one even returns an untyped object. The tests should share one consistent way to reach controls and fields, so each test class stays short and the behaviour is the same everywhere.

In the orders tests there is a private static Field<T>(object form, string name). It reads an instance field, public or non-public, by reflection and casts it. The same idea shows up in other test classes under different names and flag sets. The documents tests have Get<T> for Controls.Find and a Field<T> that only looks at non-public fields. The work panel tests have Find<T> plus an untyped Field. The templates tests use a Get<T> that actually reads fields. All this drift means one helper can quietly fail to find a field where another would find it.

I'll pull Find<T> and Field<T> into one public static helper class and bring it into each test file with a using static directive. That way call sites stay short, with no class prefix. Field keeps the broadest flags, Instance with Public and NonPublic, so every existing lookup still resolves. In the work panel tests the casts around Field become Field<T>. The templates tests' Get becomes Field, and the documents tests' Get becomes Find. The local Call helper in the orders tests stays where it is. No new test is needed: the existing tests still passing is the check.